The wholesale (customer type 2) VAT-exclusive or VAT-inclusive price lookup can return a price that belongs to another customer type whenever an item and unit match without a barcode match, so wrong prices appear on sales. Also, the loop that walks up parent groups leaves a data reader open on every pass, which probably breaks or leaks when it repeats. Both should behave correctly.

The price query is built as "cust_type='2' and (item, unit, barcode match) or (item, unit match)". Because AND binds tighter than OR, the customer-type filter only guards the first branch; the second branch matches any row for that item and unit regardless of cust_type, and excScalar then returns whichever vatex or vatincl comes first. I wrap both alternatives in one extra pair of parentheses so cust_type='2' applies to the whole disjunction, in both the saletyp == "" and the other branch. I keep the rest of the string construction unchanged rather than reworking it, since the fix is about precedence. A test should set up rows for the same item and unit under cust_type 2 and another type, with a barcode that does not match, and check that only the type-2 price comes back.

Separately, inside the do/while loop that repeats while primarygrp == "Y", sreader is read but never closed before the next pass. The next iteration probably opens a new reader on the same connection, which can fail or leave readers hanging, so I close sreader at the end of each pass, after its read block. A multi-level group hierarchy should walk through without error.